The WijMenu designer writes Position into markup even when nobody has touched it, so untouched menus fill pages with noise. Position should be persisted only when a corner, collision mode or offset actually differs from its default. Separately, the MaxHeight setter validates the wrong thing: a negative value slips through, and the next valid assignment then throws. Negative values should be rejected when they are assigned.

ShouldSerializePosition treats CollisionMode.None as the collision default. The position option probably defaults to Flip on both axes, since setting only Collision.Left to Fit serializes as "fit flip". So on a fresh menu both Collision comparisons come out true, and Position is always persisted. The fix is to compare against CollisionMode.Flip and to say Flip in the summary comment, because that comment lists the defaults. The At, My and Offset checks already match the defaults and stay as they are. I'm keeping the explicit member-by-member comparison rather than asking the settings object whether it is empty. The existing comment asks future members to be added there, and that pattern is kept.

The MaxHeight setter tests MaxHeight < 0, which reads the current stored value, not the incoming one. Assigning -1 therefore succeeds silently, and the next assignment of any value, even a valid one, throws. Testing value < 0 fixes both problems. Tests should pin down that every ShouldSerialize method on a fresh WijMenu returns false, and that an Offset.Left of 5 alone makes ShouldSerializePosition true. It is also worth checking that MaxHeight = -1 throws ArgumentOutOfRangeException, while 0 is accepted.